The event/sortie screen fetches every label from the text table using a purely numeric category identifier, eTEXT.ID_16470. This covers the sortie and group-battle button labels, the time-remaining messages, the ranking line, the point titles and the troop confirmation dialog. Elsewhere in the client the text categories now have descriptive names, and this screen should use the same naming. The goal is code that says which text category it draws from. Every string on screen, and every text entry index, should stay exactly as it is today.

Right now every text lookup in this class goes through TextManager.Instance.GetText with eTEXT.ID_16470 as the category and a fixed index. The indices are 160 and 248 for the sortie and group buttons. 141, 142 and 143 are the day, hour and minute countdown formats. 231 is the ranking line. 227, 228 and 229 are the point titles for Single, Team and the best-point modes. 514 is the troop panel title, and 160 and 29 are the yes/no dialog strings. The Japanese comments next to most calls are the only clue to what the category holds. The category name itself tells a reader nothing.

The same kind of numbered category is being renamed across the menu code. Other screens are moving from eTEXT.eTEXT_16470 to COMMON_WINDOW, from eTEXT_13150 to BMISSION_JISEKI_INFO, and from eTEXT_18470 to PLAYER_NAME_TITLE. The quest screen moves from STORYS_FORMAT to QUEST_SUBTILTE and from ERA to TIME. The 16470 category is the shared common-window text, so in this class the matching name is COMMON_WINDOW. Those other screens also use indices like 554, 558, 591 and 195 under COMMON_WINDOW, which fits one large shared table.

I'm only replacing the enum member in each call. Every index stays as it is: 160, 248, 141 to 143, 231, 227 to 229, 514 and 29. Nothing about the String.Format calls, the FindChild paths or the switch over m_cEventData.FieldMode changes. I'm not adding constants for the indices or a helper that wraps GetText. That would be a broader refactor, and it would mix a behaviour-neutral rename with structural changes. A straight substitution is easy to review line by line.

The main risk is that COMMON_WINDOW must map to the same table the old ID_16470 did. If the enum's underlying values changed, or if the old member stays around with a different value, the lookups would quietly return different strings or empty text. I'll check how eTEXT is defined now. I need to confirm COMMON_WINDOW exists and resolves to the same category. I also need to know whether ID_16470 still exists, since any remaining reference would either fail to compile or keep using the old name. The format strings matter too. Entries 141 to 143 and 231 take a single {0} argument, so if the category resolved wrong, String.Format could throw on a mismatched placeholder instead of just showing bad text.

Other files in the project probably still refer to ID_16470 or the similar numbered names. A project-wide search is needed so none are left behind, especially if the old member is being removed from the enum. Any text data or tooling keyed by the old name also needs a look.

There's no behaviour to test beyond text staying the same. A useful check opens this screen and confirms the button labels, each countdown branch, the ranking line and the point title for every FieldMode. The troop confirmation dialog should read exactly as before. If there's a way to resolve text in tests, asserting that GetText returns the same strings under COMMON_WINDOW as it did before for these indices would pin it down.